The GUI auto-resize code in GUIDE stores its per-axis screen scale factors in a local named `vector`. That name says nothing about what the value means and makes the scaling math harder to follow. Give the local a descriptive name and leave the resulting GUI scaling exactly as it is.

In GUIDE, the resize block divides `Screen.width` and `Screen.height` by the 1280x800 design size. It puts both ratios in a Vector2 called `vector` and builds `GUI.matrix` from them with a TRS that has no translation, identity rotation, and a z scale of 1. The comment already explains that x and y are scaled separately, so the aspect ratio can stretch. The name `vector` only repeats the type. I will rename it to `ratio`. The same naming goes into Navigator's AutoResize, where the local is called `matrix`, which is misleading next to `GUI.matrix`. I'm not pulling the logic into a shared helper here; this stays a naming cleanup.

Behavior must not change. The float casts on `screenWidth` and `screenHeight` stay, and so does the z component of 1. Non-uniform scaling remains intentional. A test should confirm that for a 1920x1080 screen the GUI matrix scale is still 1.5 by 1.35 by 1.